Each call to Generate or GenerateWithLogo leaves behind a QR generator, a QR code object and a Bitmap that are never disposed. Under steady load this holds GDI and unmanaged memory until finalizers happen to run. This can exhaust resources in a long-running API. These objects should be released as soon as the base64 string is produced. Output must stay the same, and a caller's logo bitmap must stay usable.

Both public methods build a QRCode through GenerateQRCode, ask it for a Bitmap through GetGraphic, and turn that Bitmap into a base64 string with ConvertToBase64. GenerateQRCode also creates a QRCodeGenerator just to call CreateQrCode. All three objects are disposable and all go out of scope undisposed, so native handles live until finalization. The fix is to make each of them a using declaration at the point of creation. I prefer that to explicit Dispose calls or try/finally blocks: it keeps the methods flat, and it still releases the objects when ConvertToBase64 or GetGraphic throws. Because the string result is computed before the scope ends, disposing the Bitmap and QRCode afterwards is fine.

The generator is disposed when GenerateQRCode returns. I still need to confirm that the QRCode it returns does not depend on the live generator, only on qrCodeData. Whether the QRCode owns and disposes qrCodeData also needs a look. The logo passed to GenerateWithLogo belongs to the caller and must not be disposed here. A test should check that the output is the same as before and that the logo Bitmap is still usable after the call.